The code that builds the JS inspector host from the jsInspector YAML section uses the vague local names node1 and node2. Readers cannot tell which one holds the address and which holds the port. Rename them to say what they hold, with no change in behaviour.

At present, when the mapping has a jsInspector section, the code looks up the "address" and "port" children into locals named node1 and node2. If both are non-null, it formats them as "{0}:{1}" into inspectorHost. The logic is fine, but the names make the format call hard to check: nothing tells you node1 is the host part and node2 the port. I will rename them to addressNode and portNode, which makes the argument order in string.Format plainly correct. The same kind of naming cleanup is going on in the related debugger classes, such as the callback field and the breakpoint-by-id map.

This is a pure rename. The null checks, the lookup keys and the format stay exactly as they are. A separate question is whether indexing Children throws on a missing key rather than returning null, but I am leaving that alone. Existing tests of inspectorHost parsing, if any, should still pass unchanged and produce "address:port".